The amber shop, with its five packs and their buy buttons, is built by two identical blocks of code, one in HeadsUp and one in Panels. Any change to the shop's layout has to be made twice and the copies can drift apart. Build the shop in one place so both setups get the same panel.

Right now HeadsUp and Panels each call Panel<AmberBuyController> for "AmberShop". Inside it they fill Panels with five AmberBuyPanel scripts named "AmberPack0" through "AmberPack4", and each pack gets a "BuyAmber" button that calls PanelPressed with its index. What differs between the two is only what happens afterward: HeadsUp wires "AmberShopClose" straight to shop.Close, while Panels wraps the close in a lambda because of the open-panel bookkeeping. I'll move just the shared construction into one static helper on SceneTable that takes the canvas and returns the controller. Each caller keeps its own close button.

The helper goes next to Button and Collider in the partial class file that holds the shared builders. That file needs a using for System.Linq, because of Enumerable.Range and Select. The names and the captured index i have to stay exactly as they are. Scripts find these objects by name, and each button must call PanelPressed with its own index. A test should build both scenes and check that each has five packs whose buttons call PanelPressed with indices 0 to 4.